After a player buys a card upgrade, the upgrade hint on the card window's upgrade button keeps showing. Buying the upgrade should dismiss that hint the way other hints are dismissed. This matters because a hint that stays up keeps nudging players toward something they have already done.

The upgrade purchase path in the Windows code sets GlobalData.HintsData.CardUpgradeBought to true and saves HintsDS, but it never raises OnHintDissapearSignal. An UpgradePlayerHintController sitting on the button therefore never hears that it should leave, and its animator stays in the "Created" state. I'd rather dispatch the existing signal right after setting the flag than have the controller poll the flag, since the controller already reacts to that signal. The dispatch goes before the save, and it has to come after the flag is set so that any listener reading HintsData sees the bought state.

On the test side, the saving tests have a standalone case that fires the signal by hand on a bare GameObject. That case proves little about the real flow, so I'm dropping it along with its now-unused Hints using. Instead, the card window test attaches the controller to a "Hint" child of the upgrade button. It should assert that "Created" is true before the click, then that "Created" is false and "Destroy" is true after the upgrade.